In the property grid editor control, setting ButtonStyle after the template has been applied can crash with a null reference. This happens when the template lacks the open button, as in the designer. Style changes should be ignored quietly when there is no button to style.

In OnApplyTemplate I set _isLoaded to true before looking up the open button part, so that later ButtonStyle changes reach the button. The lookup goes through GetTemplateChild with the required flag and collects errors. When the part is missing, as can happen in the designer, _elementOpenButton stays null while _isLoaded is already true. OnButtonStyleChanged checks only _isLoaded and then assigns _elementOpenButton.Style, which is where the null dereference comes from.

I could move the _isLoaded assignment after a successful lookup. That would change what the flag means, and it could affect other code that reads it, which I still need to check. Adding a null check on _elementOpenButton in OnButtonStyleChanged is more local, so I'll do that and update the comments in both places to describe the designer case. A test should apply a template without the open button, then change ButtonStyle and expect no exception. A second test should confirm that with a full template the style still reaches the button.